In VIPL level 1, after a trial that counts as good, pressing continue brings up the next trial's tasks. The board should then show only that trial's four task cards, so they can be planned and scored like the first. Today leftover cards or stale state from the previous trial appear to carry over, which makes the next trial confusing or impossible to plan correctly.

The existing test plans one day with right and wrong appointments. It then repeats the trial with everything right, which counts once toward the level's 4 repeats, and the level stays at 0 with "MsgDiffStay". It stops there. Nothing checks what happens when the player continues. The complaint is probably that the previous trial's VIPLTaskPanelScript cards or slot contents are not cleared before the new tasks are spawned. FindObjectsOfType would then return more than four cards, or the slots would already be occupied. I want the fix to happen in the code that starts a new trial. That code should destroy or reset the old cards and empty the "Tasks Slot Panel" slots before it creates the new set. I prefer this over filtering stale cards out later, which would leave invisible leftovers in the scene. I still need to look at which script sets up trials.

The test should click rightContinueButton, wait, and assert that exactly 4 cards exist. It should then find a permutation in which every card fits its slot and drag each card there. After confirming, the score should read 100 + points + 2 * 16. That number reflects two fully correct days, and it pins down that the new cards are planned and scored on empty slots.